Some local names in the item-use code say the wrong thing. `jsonWeight` holds a plain semicolon-separated weight string, not JSON, and `count1` is really the upper bound of a "tid=min=max" range. Give them names that match what they hold so readers don't misread the logic. Behaviour must not change.

In `Item`'s case 1, `param3` is read with `AsString()`. It is "0" for no weights, and otherwise it is split on ';' into ints. Calling it `jsonWeight` suggests JSON parsing, which never happens, so I'll call it `weightText`. In `AddThing`, a third field in an entry is the maximum. `Random.Range(count, count1 + 1)` then draws from the listed minimum up to that maximum inclusive, because the int overload excludes its top value. `count1` hides that meaning, so `maxCount` states it. These are purely local renames. No comparison, bound or string changes, and the "0" check and the +1 stay as they are.

The wider cleanup also renames locals and fields in other classes. `Role` keeps the persisted key "appiontValue" even though the field becomes `appointValue`, so saves still load. Here there is nothing serialized, so no test needs new behaviour. Any existing tests of weighted and unweighted item grants, and of min/max count rolls, should pass unchanged.